The loop that copies a 3D scan result into the flat height buffer calls its row counter "z". The height values are also z, so the code reads as if the row index were the height axis. The rows are the scan's y direction. Make the naming and the layout comment say that clearly, with no change in behaviour.

Right now the outer loop runs z from 0 to length, calls result.Get(z, x), and writes into _zValues at z * width + x. The comment above it also describes the layout as point (z, x). Inside that same loop, zValue and the zOffset/zResolution scaling refer to real height. So "z" means two things a few lines apart, which is confusing. The rows of the result are the scan's length direction, so y is the honest name for that axis.

I only rename the loop variable to y and update the comment to say (y, x) and y*width + x. Everything stays the same: the indexing, the bounds, the invalid-value check against short.MinValue, and the Set3DData call. The worked example in the comment (width 1000, row 2, column 5 → 2005) still holds. No test should change. Existing scan-copy behaviour, if it is covered anywhere, should produce identical buffers.